The props along the Main scene's path start at z 150, so the opening stretch of the flight is empty. Several gameplay features can't be tried in that scene: there's no damage, shield or energy pickup, no forced-lane section, and no loose cargo crate off to the side. Please populate the early and middle stretch so a playthrough meets each of these, and the scene works as a complete test course for them.

Right now the props setup finds the GameSceneController, takes the first lane of the first layout as the reference lane, builds the HUD, and then places pickups and gates starting at z 160. It places coins, score and magnet powerups, a side coin, a stray coin with canMagnet off, and the cargo pickup and drop gates. Nothing happens before 155. There is also no extra_damage, shield_recharge or energy_recharge pickup, and LockControlsAction is never used with forceLane.

My plan is to reuse the existing pickup, gate and at helpers instead of adding a new placement path. A damage powerup goes at z 88, offset 3 from the lane. A ForceLaneGate at 103 sets forceLane with forcedLane 1, and a plain LockControlsAction gate at 113 serves as the release. The shield pickup sits at 155 alongside the first coins, the energy pickup goes at 230, and a SideCrate with a CargoCrate component goes at lane.x − 6, z 245, opposite the side coin. The header comment's range changes to 85–450.

I should check that a LockControlsAction with default fields really releases the forced lane. I also need to confirm that forcedLane 1 exists in the lane layout. Forcing a lane probably moves the camera through the controls, so the scene builder must give player.controls a reference to the gameCamera. A test should check that each new prop exists at its z position, and that after passing 103 the player is in lane 1 until 113.